The list bar control leaks resources and can crash. The group and item context menus, built the first time a user right-clicks, stay alive after the control is disposed. Memory streams used to build the default large and small icons are never closed. Assigning a null groups collection throws a null reference exception. The control should release what it creates and accept a null assignment without crashing.

In Dispose, the control already tears down its textBox and nulls the field. ctxmenuGroup and ctxmenuItem are created lazily on the first right-click and then held for the life of the control, but nothing disposes them. I'll dispose each inside the same disposing branch, guarded by a null check, because a control that was never right-clicked has neither menu. I'll null them after disposal to match the textBox pattern. In the default image code, each MemoryStream feeds an Icon constructor, for DEFAULT_LARGE_IMAGE_SIZE and DEFAULT_SMALL_IMAGE_SIZE, and is then abandoned. Closing it right after the Icon is built is the smallest fix. I should still check that Icon does not need the stream open later. Wrapping it in a using block would be tidier, but it would restructure the surrounding branches, including the null check on icond.

In the collection setter, the clone check reads value.Control before anything tests value, so assigning null throws. I'll add a null test in front of it. Whether the rest of the setter handles null properly still needs a look. Tests should dispose a control both before and after a right-click without throwing, and should assign null to the collection property without an exception.